Packing the monthly VAT declaration fails or comes out wrong when the 减免税申报明细表 has short or blank reduction or exemption names. A name shorter than ten characters, such as "出口免税", stops the packing with an error. When a line between filled lines is blank, the lines after it land in the wrong grid rows. Both happen with ordinary data as the schedule's save stores it. The packed 减税 grid should hold each named line with its name cut to at most ten characters and its 期初余额 in order, with blank lines left out. The 免税 grid also needs to accept short names.

Two places fill the relief-schedule grids while the declaration is packed: one around the zzsjmssbmxbjsxmGrid node (xmlNodeList and xmlNodeList2) and one further down (xmlNode1 and xmlNode2). Each first clones template rows, under a condition I haven't fully traced. It then walks modelLists from row 1 upward and modelListss from index 0 upward. For each line it writes the 1-based row number, QCYE, and the JmxzMC name cut with Substring(0, 10).

There are two faults. First, Substring(0, 10) throws whenever the name is shorter than ten characters. That is normal for exemption names like "出口免税" or "其中：跨境服务", and for reduction names too. Second, when a reduction line has an empty name, its row is removed from the grid right after it is filled. The rows after it then shift down one place. The loop counter keeps going upward, so the next pass writes into the row beyond the one that took the removed row's index. One template row is skipped and keeps stale content, and later values sit one row off. If the grid ends up shorter than the list, ChildNodes[i - 1] can also run past the end. I also can't be sure the existing cloning always leaves at least as many rows as there are lines.

For the truncation, I'll use the local str / str2 that already holds JmxzMC.ToString() and take Substring(0, Math.Min(10, str.Length)). One option is to stop cutting at all. But the cut to the first ten characters looks deliberate: the reduction names are coded strings like "0001129914|SXA031900185|其他", and the leading code seems to be what belongs in the row. So I keep the limit and only make it safe. In the lower block the same assignment appears twice in a row; I'll make both lines safe and leave it otherwise alone.

For the row shift, I'll walk the lists backward. For reductions the loop runs from modelLists.Count down to 1, and for exemptions from modelListss.Count - 1 down to 0. Removing row i - 1 then only moves rows that are already filled, and the rows still waiting keep their indices. So the removal can stay exactly where it is. An alternative is to collect the blank rows and remove them after the loop, but that means restructuring both blocks. Going backward keeps the body as it is. To make the backward walk valid from the start, I first add a while loop that keeps cloning until the grid has at least as many child nodes as list entries. For reductions it clones at ChildNodes[0], with InsertBefore in the upper block and InsertAfter in the lower, and for exemptions with InsertAfter at ChildNodes[2], matching the cloning that is already there. The exemption variant assumes the template holds at least three rows, which it probably does. The row numbers written still come from i, so they keep matching the line order.

The edge cases I care about are a name of exactly ten characters or shorter, which is now written whole. An empty name goes through the else branch unchanged. A blank line in the middle of the reduction list, and one at the end of the exemption list, should be handled without disturbing the others. The comment above the reduction loop also needs rewording. It should say names are cut to at most ten characters and that filling from the last row is what keeps removal from disturbing the rows still to be filled. Both the upper and lower blocks get the same treatment.

The test should save a small-scale company's 主表, then store a 减免税申报明细表 directly. The reductions are 合计, a coded line, a blank line and another coded line, with QCYE of 100 plus the position and 0 for the blank. The exemptions are 合计, 出口免税, 其中：跨境服务 and one blank. It then packs the monthly data and reads zzsjmssbmxbjsxmGrid. Past the first row, the names should be exactly "0001129914" and "0001011608", and the QCYE values should be 100, 101 and 103. That pins down the ten-character cut, the dropped blank row, and that no later value slides into the wrong row. It also exercises the short exemption names that used to throw.